The form for adding a CORS station cannot be used as it stands. Its dataset and its two Firebird connections are never created before use. The connection strings for the station database and the statistics file carry a placeholder password instead of the one the local Firebird server expects, so they cannot connect. The "User ID already in use" check compares against the wrong column of the station list. The map zoom drop-down is empty. The form should open, connect, flag duplicate user IDs correctly and offer sensible zoom levels with a default.

Right now the form relies on `dataSet1`, `Database` and `factoryConnection` without anything creating them before `InitializeComponent` runs or the connect routine touches them. The connect routine first sets `Database.ConnectionString` and then checks `Database.State`, and both would fail on a null field. Even with the objects in place, the three connection strings carry a `<db-password>` placeholder: the station database, the factory connection and the statistics connection used to fill `EPOCHS` for a station. None of them can authenticate against the local server.

I'll give the form a public constructor that creates the dataset and both `FbConnection` objects and then calls `InitializeComponent`. This matches what the sibling forms need, since `AdminsPanel` and `masemailform` get the same treatment. Creating the objects up front is simpler than checking for null at each use site, and `OnClosed` probably touches the connections as well, so they need to exist for the whole life of the form. For the password I'll use `masterkey`, the value `WebServerSettigns` already uses. The other forms get the same value, so the project ends up consistent. Moving credentials into configuration would be a larger, separate change.

The duplicate user ID check loops over `CorsList.Items` and compares `SubItems[3]` with `textBoxUserID.Text`. The user ID is probably in column index 2, so the check never matches and a duplicate slips through. I'll switch it to index 2. Before I do, I still need to look at where `CorsList` columns are added and how rows are filled, so the index actually matches the user ID column rather than a nearby field.

`comboBoxZoom` is wired to `comboBoxZoom_SelectedIndexChanged` but has no items, so the user can't pick a zoom level. I'll fill it in the designer code with the levels "2" through "24" and set its text to "6" as the starting value. One catch: `Text` is set before the handler is attached, so the selected-index handler won't fire at startup. Whatever reads the zoom before the user picks one cannot rely on that handler having run. I'll check `buttonShowOnMap` and the handler for that.

Tests should pin down a few behaviours. The form should construct without throwing. The connect routine should open both connections against a local database path. Entering a user ID that already exists in the list should set `labelUserIdStatus` to "User ID already in use", and a fresh ID should not. The zoom combo should hold exactly the strings 2 to 24 and show 6 initially. The statistics lookup should also be exercised for a known station, to confirm its connection string now works.